The setup-loading code in XMLConnectivity, and some property getters nearby, assign a value to a local variable only to return it on the next line. This adds clutter and produces "redundant local variable" warnings. The aim is to tidy these spots so each returns the expression directly, with no change in behaviour: the same objects are read, converted and returned for every namespace version.

Several branches in the namespace dispatch work the same way. When xmlns matches NamespaceSetup_1_1 or NamespaceSetup_2_0, or when the 1.0 path goes through 1.1 to 2.0, the code reads the file with XMLFile<T>.Read or runs a converter such as CALVETOSetupConverter_1_1_To_2_0.Convert. It stores the result in a local like setup or setup_2_0 and then returns that local straight away. Nothing else touches the variable, so it is noise that linters flag. The other files have the same pattern: the CyroRex Separation getter copies Offsets.Secondary and Width into locals before computing Width - Offsets.Secondary * 2, and two LorriTec getters name a new empty List<string> before returning it.

I am inlining only the final step. In the 1.0 branch, setup_1_0 and setup_1_1 stay as named locals because each feeds the next conversion and the names document the upgrade chain. Only the trailing setup_2_0 goes. The call order and arguments (false, false, xmlns) stay the same, and the else branches are left alone. No new tests are needed; the existing load tests for 1.0, 1.1 and 2.0 files should still pass unchanged.